Some camera setup requests fail or report twice. If the exposure data has an iris F-number but no iris mode, building the request throws. The same happens when IR data has a level but no IR mode. And when the camera answers a set-exposure, set-IR or multi-line overlay request with a redirect, the caller's callback fires once for the redirect and again when the redirected request finishes. Callers should get exactly one result per operation. Requests with a missing mode should still be built, leaving out the F-number or level.

Two separate faults sit in this camera setup code. The first is in how requests are built. The iris F-number is appended only in Manual iris mode, and the IR level only in Manual IR mode. Both checks call Equals on the data field, as in exposureData.Iris.Equals("Manual") and data.IrMode.Equals("Manual"). The guard before each only tests IrisFNo or IrLevel, so a set F-number or level with a null mode throws a NullReferenceException before any request goes out. I will flip each comparison to "Manual".Equals(...). A null mode is then simply not Manual, and the optional parameter is skipped. That is the intended meaning, and it keeps the rest of the request intact.

The second fault is in the async response handlers ResponseSetExposure, ResponseSet and ResponseMultiLineOverlay. Each one handles a redirect by building a new HttpWebRequest, starting BeginGetResponse with itself as the callback, registering the timeout wait, and returning. The caller is notified from a finally block, and a return inside try still runs finally. So the redirect path calls callback with an empty or partial result. Later the redirected request lands in the same handler and calls callback a second time. The comment in ResponseSet claims the finally block runs on every path except a redirect, which is simply not true of the current code. In ResponseSetExposure, the final else branch that calls callback probably sits in the finally as well, so it has the same problem.

I will add a local redirected flag to each handler and set it after the new request is registered, just before the return. The finally then calls callback only when it is false. In ResponseSetExposure, the plain else becomes else if (!redirected). I am keeping the flag local on purpose. A class field would be shared between the original invocation and the redirected one, and between concurrent requests, so it could wrongly suppress a real callback. Each handler run has its own stack, so a local flag only describes that run. Moving the callback out of finally would also remove the double call, but it would drop the notification on the exception path. The existing design clearly wants that notification.

Setting the flag after RegisterWaitForSingleObject matters. If building or starting the redirected request throws, the flag is still false. The catch path then records the error and the caller gets exactly one callback with it. One branch still needs a look: the one in ResponseSetExposure that chains into SetExposureBrightness. Its condition decides whether a redirect could also trigger that chaining, and I want to confirm it cannot.

No other file has to change. Callers keep the same callback signatures. They should simply stop seeing the extra early result they may have been working around, and any such workaround is worth checking.

Tests should cover building a request with IrisFNo set and Iris null. It should not throw, and the request should carry no IrisFno parameter. The same goes for IrLevel with a null IrMode and the Level parameter. For each of the three handlers, a faked redirect followed by a normal response should give exactly one callback, carrying the final result. A redirect whose follow-up request fails to start should also give exactly one callback.